When an arc segment is mirrored in Y, it comes out going the wrong way round: the start angle is negated but the sweep direction is left unchanged. The mirrored arc should trace the true reflection of the original, so that mirrored cutting paths follow the intended geometry.

In Mirror, the Y branch reflects the center and end points against job.GetPieceDepth() and negates startAngle. Later, any negative angle is brought back into the 0 to 360 range. sweepDir is not touched in that branch. According to the doc comment, the X branch already flips the sweep, because any reflection swaps clockwise and counter-clockwise. A Y reflection is no different. With only the angle changed, the arc is drawn on the wrong side between the same endpoints. The fix is to set sweepDir to 1 - sweepDir in the Y branch, the same 0/1 toggle the comment describes for X, and to update the comment.

When both mirrorX and mirrorY are set, the sweep now flips twice and returns to its original value. That is correct, because a double reflection is a 180° rotation. A test should mirror a known arc in Y alone and in both axes. It should then check the start angle, the endpoints and sweepDir against hand-computed values.